The method that reads a string from the native audio engine into a 1024-character buffer sometimes returns text still padded with trailing null characters, depending on the .NET runtime. Callers should always get the clean text with no '\0' padding and no surrounding white space.

Right now, on ERR_NOERROR, the method builds a string from the full 1024-character strTemp buffer and returns it after a plain Trim(). The existing comment itself admits the weakness: whether '\0' counts as white space varies by runtime, so on some runtimes Trim() leaves the null padding in place. Callers then get a string whose length and content look wrong when they compare, concatenate or display it.

I want to strip the nulls explicitly with TrimEnd('\0') before calling Trim(), so the outcome no longer depends on the runtime's white-space rules. The order matters. If Trim() ran first, trailing spaces sitting before the null padding would survive. Any embedded nulls in the middle of the text are left alone, which is fine for normal terminated strings. I'll also rewrite the comment to match the new behaviour.

A test should fill the buffer with text followed by spaces and '\0' padding and check that the exact text comes back. An all-null buffer should give "". The failure path still returns "" and is unaffected.